When an LDM series from a 1-channel logger type such as a Flowman has a compensation status that keeps compensated pressure, the imported series gets a temperature parameter in place of compensated pressure. The series should list its pressure parameter and then compensated pressure, with no temperature, so the compensated data is not lost or mislabelled.

Today the parameter builder adds temperature whenever parametersQ is above 1, and adds conductivity and compensated pressure only when parametersQ is above 2. A 1-channel logger that keeps compensated pressure has parametersQ of 2, so its second slot goes to the temperature branch and compensated pressure is never created. The code's own comment admits this. The cause is that temperature is keyed to the parameter count when it should follow the channel count. So I'll make temperature depend on chanelsQ being above 1. The later block then runs when parametersQ is above 1, where it still adds conductivity only for 3-channel types and then compensated pressure. The summary comment should say that temperature comes only for 2- and 3-channel types.

I still need to confirm that the 2- and 3-channel cases keep their order: pressure, temperature, conductivity, then compensated pressure, with IDs matching array positions. I also need to check that a 1-channel series with no compensation still ends up with a single parameter. The new test sets TypeNr 13, a 1-channel Flowman, in a row with status 3. It asserts that the parameter types come out as exactly Flowman and then CompensatedPressure.